The change log modal subscribes to the application's theme-change event and never unsubscribes. After a modal is closed and destroyed, later theme changes still try to restyle it. That probably causes errors on destroyed UI objects and keeps dead instances reachable. Theme handling should stop once a modal goes away.

Right now the setup method attaches an anonymous lambda to ApplicationSettings.OnSetTheme that calls SetTheme with theme.UiStyle, then applies the current theme once. Because the handler is a lambda, nothing keeps a reference to it, so it can never be removed. The static event holds onto every modal instance ever created. When the theme changes after one is destroyed, SetTheme still runs against its dead text components.

I'll replace the lambda with a named instance method that takes the ITheme and forwards its UiStyle, so the same delegate can be passed to both += and -=. I'll unsubscribe it in OnDestroy, which is the natural Unity lifecycle hook here. Removing the handler is harmless even if setup never ran, because -= on a delegate that was never added does nothing. One open point: if setup can run more than once on the same instance, it will subscribe twice, and that still needs a look. A test should create a modal, destroy it, change the theme, and confirm no handler runs on it.